On the range settings form, typing something that isn't a number into the max or min box (for example a lone "-") and pressing Save makes the form throw. Instead it should tell the user to enter numbers for both limits and let them correct the input.

Right now the Save handler calls getMaxValue and getMinValue directly. When the text won't parse, a FormatException escapes the click handler. The load comment even says unparsable stored text makes Save throw. I'll wrap both calls in one try block that catches only FormatException. It shows "최대값과 최소값에 숫자를 입력하세요." and returns before the INI file is touched. I'm not adding a separate TryParse path because the getters probably combine parsing with unit scaling, and duplicating that logic would invite drift. I'll make the unit combo boxes DropDownList so only listed units can be chosen, and update the load comment.

The existing SetRangeForm test is the right place to pin this down. It sets maxTxtBox to "-", which is a plausible half-typed number that still fails to parse, then clicks saveBtn. It asserts that helper.Messages holds exactly that one message. It then clears the list so the later equal-limits assertions still see only their own messages.